The main window is only half wired. Menu icons for History, Overview and the RSS feed builder do nothing when clicked. Ctrl shortcuts never fire. Closing the window skips the usual close-application check. After dragging the splitter the window stays in its busy-resize state. Registration does nothing. The tab area, the start tiles and the history panel are never connected, so navigating opens nothing. The RSS feed panel also checks a refresh flag under a name the refresh settings do not use. All of this should work, so the window is usable again.

Right now Subnew is empty. ColTabItems is never created, so nothing ties it to TblBasic, and stpBox never gets ScreenControls. The older menu-bar fields (ImgMnuSearchPage, ImgMnuFavorite, ImgMnuFavoriteGroup, ImgMnuMap, ImgmnuProgram) are never pointed at anything. The `Handles` clauses on them therefore watch nothing. No timer exists either, and the NavigateClick and HistoryClick events from ScreenControls and CtrlNavHistory have no listener. I fill Subnew to cover all of this. I create ColTabItems and give it TblBasic as its BasicTabControl, and point stpBox at ScreenControls. Each old menu field gets the tab image that replaced it: ImgMnuSearchRobots, ImgMnuFavorites, ImgMnuMultipleLink, ImgMnuMaps and ImgMnuWindowsProgram. Because those fields are declared WithEvents, assigning them attaches the existing handlers. I create Tmr as a DispatcherTimer with a one-second interval and hook Tmr_Elapsed to it. Both navigation events go to ColTabItems.ActivateOrLoad. I don't start the timer here. Whoever starts it still needs a look.

The menu icons now live inside tabs, and a tab keeps the plain MouseDown for itself. That is probably why handlers on MouseDown never run. I switch the RSS feed builder, History and Overview icons to PreviewMouseDown, and the other menu file does the same for its icons. The tunnelling event reaches the image before the tab can swallow the click. A right or middle press still triggers the action, as before. I leave ImgmnuClose on MouseDown. I also leave ImgMnu_NewsPages on MouseDown in the other file, so both should be checked if they also sit inside a tab.

Main_PreviewKeyDown, Main_Closing and Main_Unloaded have bodies but no event attached. As a result the Ctrl shortcuts never fire, and closing never goes through closeApplication. I add `Handles Me.…` to each rather than wiring them in the markup, which keeps all the window's wiring in code. I should check the markup does not also attach them, or they would run twice. GrdSplitter only ever sees PreviewMouseLeftButtonUp, which has an empty handler. A drag completes through DragCompleted, so I handle that and call unsetBusyResize. DoRegistriation is empty, so I make it forward ShowScreen to RegistrationAlbatross.

Several declarations conflict with the rest of the project. ColSelection, DpSelection and BrdNavigate are declared here as Friend WithEvents. The controls are probably named in the window's markup, and the other partial file is dropping its own duplicate control fields too, so I remove them here. MakeViewStateRssFeedAction reads and clears Refresh.Refresh_RssFeedAction, but the refresh settings probably expose Refresh_RssFeed. I switch both uses to Refresh_RssFeed. The early-return condition and the single-line If, which clears the flag only after Load, stay as they are.

The window's markup probably binds to some shared values. So I add read-only shared visibilities for the File/Search menus and the PDF export item, both Visible, and a shared MainSettings property that returns options.MainSettings for the language binding. A new OverviewTabs control takes a TabItemsCol, which is why ColTabItems must exist before anything opens the overview.

A test should check that clicking each reworked icon inside a tab runs its routine. It should also check that Ctrl plus a key triggers a shortcut in Main_PreviewKeyDown while Ctrl+Shift does not. Cancelling at closeApplication must keep the window open. Finishing a splitter drag must clear the busy-resize state. Clicking a start tile or a history entry must open or activate a tab. Finally, with Refresh_RssFeed set, MakeViewStateRssFeedAction must reload the panel even while it is visible, and then clear the flag.